The "view query results" links that the TFS SOAP connector builds are broken. They begin with the collection's bare name instead of its address. The project name and WIQL text go in unencoded, so spaces, quotes, ampersands or hashes corrupt the link. Links should open the query correctly in the browser.

Right now GetWiqlResultsUrl fetches the collection object through tfsSoapProjectCollectionSource and starts the link with collection.Name. That is only a display name, not an address, so the result is not a usable absolute URL. It then concatenates this.ProjectName and the raw wiqlQuery. WIQL routinely contains spaces, brackets, quotes, '=' and sometimes '&' or '#'. Any of these can cut off or garble the wiql parameter. Project names may contain spaces too.

I'll build the base from collection.Uri.AbsoluteUri and trim any trailing slash so the joined path doesn't get a doubled slash. I'll use Uri.EscapeDataString on both the project segment and the query value, not Uri.EscapeUriString, because the latter leaves reserved characters like '&' and '#' alone. The REST connector's GetWiqlResultsUrl has the same raw-query problem. It needs the same escaping for the query, plus its doc comment updated. A test should pin down a query containing '&', '#' and spaces, a project name with a space, and a collection URI with and without a trailing slash.